The host's scene snapshot lists toggles, sliders, buttons, arrows and cameras, but not the clickable script-driven controls such as the lanyard and SRL FAD radio options. Tests therefore cannot check that those choices appear when the FAD popup opens and disappear after a pick. They should appear in the snapshot.

Today the view builder walks the scene's objects and records each Toggle, Slider and Button, each AutoArrow's renderer state, and each camera's size. The FAD radios are driven by behaviours like LanyardFAD and SRLFAD, which react through an OnClick method declared without an access modifier. They are not Unity UI Buttons, so none of the existing checks catch them and they never reach the view. I'll add a "control <name>" entry, marked "shown", for any object with a MonoBehaviour whose type has an instance OnClick method. The lookup includes non-public methods because these handlers are private. I prefer this to adding one component check per script, since new click handlers would be missed again.

Edge cases: an overloaded OnClick would make GetMethod throw, and a private OnClick declared only on a base class would not be found. Whether the surrounding loop already skips inactive objects still needs a look, because it decides whether hidden radios drop out of the view. The ShowFAD and ShowWT changes in the other scripts rely on exactly that. A test should open the FAD popup and expect control entries for the radios. It should then pick Radio1 and expect them gone, with lanyardfad or srlfad set to index 0 rather than an inch value.